The main screen's loading step builds the parts file path twice, once to check that the file exists and again to read it. This is duplicated and easy to let drift apart. The path should be built once, and parts loading should behave exactly as it does now.

After parsing the RFID XML, the loading code calls EltemexUtilShared.buildPartsFileNamePath(reg, scanControlId) inside the File.Exists check. It then calls it a second time to pass the same path to GenericXmlHandler.readPartsXml. The scan file just below it is already handled differently: its path goes into a local scanFile first. I'll give the parts file the same treatment and store it in a local partsFile before checking and reading. That is simpler than adding another helper, and it keeps the existence check and the read on the very same string. The arguments stay the same, so behaviour should not change, and a missing parts file is still skipped quietly.

Other files change alongside this, mostly test helpers being tidied. Nothing in this file needs more work. The existing tests that download an aircraft and scan should still pass. A test that leaves out the parts file should show that the screen still loads.